Saving the shown picture as TIFF from the picture's right-click "Save..." menu does not work under Mono. libgdiplus cannot write an indexed picture, such as a frame of a GIF, as TIFF. PNG and the GIF movie save fine. Users on Linux and macOS should get a valid TIFF file when they pick "Tag Image File Format" in the save dialog. The picture test should cover that choice as well, so the format does not break again unnoticed.

Today the TIF case in Form1's save handler calls PictureBox1.Image.Save with ImageFormat.Tiff directly. The picture shown in PictureBox1 comes from a GIF, so it is probably an indexed bitmap. libgdiplus cannot encode that as TIFF, which explains the failure. The PNG branch calls Save in the same way and works, so the problem is in the TIFF encoder and not in how the file name or type is chosen. I could convert the pixel format in some more elaborate way. Wrapping `img` in a new Bitmap is enough, though: the copy is full-colour, the TIFF encoder accepts it, and a Using block disposes of it right after the save. I will leave the other formats alone.

On the test side, SaveWritesTheShownPictureAndAGifMovieOfTheSelectedFile already repeats the same three steps for each save. It points SaveFileDialog1.InitialDirectory at the target folder, because Mono's dialog fails making thumbnails in a folder full of pictures. It queues the dialog answer with Answer. Then it clicks ToolStripMenuItem5. Adding a third format makes that repetition worse, so I am pulling the steps into a small shared SaveAs helper that takes the form, the file name and the file-type label. I also move the assertion that PictureBox1 uses ContextMenuStrip1 ahead of the saves, because the saves go through that menu.

The test should save a still PNG, a TIFF and the GIF movie, each into its own new folder. The folder starts empty, which sidesteps the thumbnail problem. The test then opens all three files. For the TIFF it checks that RawFormat is ImageFormat.Tiff, which proves a real TIFF was written and not just some file. The existing PNG format and 64×48 size checks stay, and so does the check that the movie has more than one frame.